Remote clients have no way to fetch the pixels of a result image from the reader. They need to request any rectangle of an image by its ID, and they often ask for several pieces of the same image one after another, so reopening the file on every request is wasteful. The client should be able to say when it is finished with an image. An image left open should also be closed when the reader's results are cleaned up.

Right now this class sets a bit depth from the header's NofBitsPerPixel. Cleanup empties DestFolder and removes it through DataLayer2. There is no way to read pixel data for a given image ID. I want a method that takes an image ID (a file name in DestFolder), an offset, a width, a height and a release flag, and returns the rectangle's bytes row after row. Each pixel takes NofBitsPerPixel/8 bytes.

Clients usually walk one image in tiles, so I keep a single CSVImage open and remember its ID. When a different ID comes in, I release the old image first. A missing file throws "Invalid imageID". For the copy, I get a CSVImageROI and dispose it at the end of the call. The ROI's line stride (GetNextLineBytes) can be bigger than width times GetNextPixelBytes, so I can't copy one flat block. I copy each row on its own into a tightly packed array, offsetting the source pointer by y times the stride as a long so it cannot overflow. Releasing happens in a finally block, so a request that fails still closes the image when the caller asked for that. Cleanup also has to release the image, because an open file would block deleting the folder.

Other parts of the code still need a look: whatever exposes this through the remote control service, and whether the project allows unsafe code. Tests should check that the row packing is correct when the stride is larger than a row, that a repeated ID reuses the open image, that a new ID replaces it, that an unknown ID throws, and that the release flag takes effect even when the read fails.